Wearing equipment does not bring in the assets that equipment needs. A worn item's wear resources are never loaded, and a weapon's attack assets (for example the fire staff's fireball bullet) stay in memory after the weapon is taken off. When it is worn again, nothing guarantees they come back. Wearing an item should load what it brings, and taking off a weapon should release its attack's assets, so memory follows what the player actually holds.

Today TakeOn records the item in _WearTable at its position. For a weapon with an owner it also sets weaponManager.currentWeaponType to the item's CHILD_TYPE_ID, and then it applies attributes. The take-off path clears the weapon type to 0, but nothing in either path touches resources. So the wear list from UtilityRoleResource.GetWearResource is never loaded, and a removed weapon's attack assets linger. I am adding a small LoadRes helper in UtilityPlayerResLoader. It walks a preload list and skips empty paths. RoleManager uses the same helper for the player, NPC and monster lists, so I don't repeat the loop everywhere.

In TakeOn, after the item goes into the table, I load its wear resources. If the position is WEAR_WEAPON and there is an owner, I also call LoadPlayerAttackRes(0, CHILD_TYPE_ID), using the same attack level 0 in both directions. On take-off the order matters. I must call UnLoadPlayerAttackRes with the current weapon type before resetting currentWeaponType to 0, or I would be unloading type 0. The spare weapon slot is never the WEAR_WEAPON position, so it neither loads nor unloads attack assets. Whether wear resources should be unloaded on take-off still needs a look. I am leaving that alone for now. A test should start the game and check that HarmFireBall is cached. It should then wear item 1030001, take the staff off and see the bullet leave the ResourceLoader cache, and finally put the staff back on and see the bullet cached again.